When a checker approves a certificate cancellation, FnApprove can refuse the request: the entry is the user's own, it was already rejected, or nothing is pending. Today these refusals come back as "-1" and are treated as success, so the transaction commits. A refusal should instead answer "0" and roll back. The "nothing pending" case should say P014, not P003, matching the duplicate-certificate screens.

In the approve branch, the result of FnApprove is mapped to a message. "1" applies the pending entry. For "2" to "5" the code picks P003, P007, Prc008 or P008 and overwrites StrLclRet(0) with "-1". The comment above the call says these codes count as success and commit. So a refused approval tells the caller it succeeded and commits, even though nothing was applied. The message for "nothing pending" is also probably wrong. The fix is to return "0" for all four refusal codes, which the caller probably takes as a refusal and rolls back. Code "2" should use P014. I should check that the commit or rollback decision really depends on StrLclRet(0). The same mapping is being aligned in OM_DupCertissue and the other approval screen, so all three agree.

A test should drive the real cases. The maker approves their own entry and gets "0 P007". The checker approves a rejected entry and gets "0 Prc008". Approving an unknown receipt gives "0 P014". Afterwards the record should stay unapproved, rejected and not cancelled. The comment needs to be rewritten to describe refusals.